When a table has a column whose header isn't one the loader recognises (a NODEFINE column), loading and then saving the table wipes that column: every cell in it comes back empty. Designers add extra columns, such as notes, and lose them on save. Saving should write those cells back exactly as they were read.

The loader maps each header to a known key. Headers outside keyList are treated as NODEFINE. On load, the NODEFINE case does nothing, so the cell value is dropped. On save, the same case appends an empty string, so the column survives but its contents are blanked. The cause is that nothing on the struct holds these values. The struct only has fields for the known columns. Adding a field per unknown column isn't possible, because the columns aren't known ahead of time.

So I'll keep a per-row side table, like the existing spaceList. It will be a dictionary from the row struct to the split cell array for that line, filled in the NODEFINE case. On save, for a NODEFINE column at index i, I look up the row and append cells[i]. There are two edge cases. Rows added after load have no entry, and a short line can have fewer cells than headers. Both still write blank.

The dictionary is cleared alongside spaceList on reload, so stale rows don't carry over. It is keyed by the struct instance, so this relies on the same instances being saved. That holds for the spaceList approach, probably. The same pattern applies to every table loader with a NODEFINE case, even where the split array or the loop index has a different name. A test should load a table with an extra unknown column and save it. The extra column's values must come through unchanged, and a newly inserted row must show blank in that column.